Campaign notifications crash when their metadata lacks the header or text color entries, or has no metadata at all. Such notifications should still display, using the theme's primary background and foreground colors whenever a campaign color is missing. They should not throw when the list loads.

For Campaign notifications, the current code indexes `notification.Metadatas["cmp_color_header"]` and `["cmp_color_text"]` directly. It only checks whether the value is null. If `Metadatas` is a dictionary, a missing key throws rather than returning null, so a campaign sent without those entries fails. A null `Metadatas` fails with a null reference. The comment already says a null color should fall back to `ThemeService.Instance.PrimaryBackgroundColor` / `PrimaryForegroundColor`, so missing data should take the same path.

I'll guard each assignment with three checks in order: `Metadatas != null`, then `ContainsKey`, then the existing null check, all inside the same ternary. `TryGetValue` would avoid the double lookup, but keeping the ternary shape makes the change small and readable. The type of `Metadatas` probably needs confirming as a dictionary. Tests should cover four cases: null metadata, missing keys, keys with null values, and present colors. The first three must give the theme colors and no exception; the last must keep the campaign colors.